In the row checkbox handler, the variable holding the current row's WQID is a string. Its name, nWQID, suggests an integer under the project's prefix convention. That misleads anyone reading the code. Give it a name that matches its string type, and keep the behaviour exactly as it is.

The handler reads dgv.CurrentRow.Cells["WQID"].Value.ToString() into a String named nWQID. When IsSelected is true, it scans alSelectedData comparing obj.ToString() against it and adds it if absent. Otherwise it removes it. The n prefix is used elsewhere for integers, like nRow for row indices, while this value is text. That is probably why the name trips readers. I'll rename it to szWQID, following the sz-for-string style, rather than changing the type or parsing it to an int. Parsing would change what gets stored in alSelectedData and how the equality checks behave.

This is a pure rename inside one method. Every use has to switch together: the declaration, the comparison in the loop, Add and Remove. A test should pin down that checking and unchecking a row still adds and removes the same WQID string and never creates a duplicate. Related renames in other methods, such as num to nRow and isCheckAll to bHasNotChecked, follow the same idea.